The metering module's save and restore code reaches into its settings collection with bare numbers: slot 1 for the visible column count, 3 for the meter layout, 4 for the sampling window, 5 for the fundamental frequency. The grid loops are also bounded by bare 6s and 3s. Only the visible row count uses its proper name. That makes the code hard to read and easy to break if the settings order or the grid size ever changes. Please make these places refer to the settings and grid limits by name. Saved and loaded behaviour must stay exactly as it is.

Right now the deserialize path writes the loaded values into moduleSettings by position. NbColumns goes to index 1, CurrentLayout to 3, SamplingWindow to 4 and FundFreq, cast to float, to 5. The serialize path reads the same indices back with casts to int, int[][], LVEmsGlobal.SamplingWindow and float. Inside the lock, the restore loop walks posTab from 0 to 6 and posTab2 from 0 to 3, and then writes CurrentLayout to index 3 a second time. Further down, maxX is a literal 6, and the pts matching loop uses j below 3 and k below 6. The NbVisibleRow line already indexes through LVMeteringSettings.Setting, so the collection clearly accepts the enum. The rest of the code just never followed that style.

The problem is drift, not wrong output. Every one of these numbers means something defined in LVMeteringSettings: a setting slot or a grid dimension. Nothing ties the literal to that meaning, though. If someone reorders the setting list or widens the grid, these sites silently read and write the wrong slot, or skip cells. The mismatched style, one named index among unnamed ones, also makes a reader wonder whether the numbers are intentionally different.

I will use the names LVMeteringSettings already offers: Setting.NbVisibleColumn, Setting.MeterPosition, Setting.SamplingWindow and Setting.FundamentalFreq for the slots, and NbColumnMax and NbRowMax for the grid bounds. Since nothing outside this file is changing, I'm relying on those members existing. Before I touch anything, I need to confirm each enum value really equals the number it replaces: column count 1, position 3, sampling window 4, fundamental frequency 5. I also need NbColumnMax to be 6 and NbRowMax to be 3. Otherwise this becomes a behaviour change. Naming the position slot MeterPosition while it holds CurrentLayout looks odd, but it is what the settings class calls that slot, so I'll keep it.

There is one compile-time constraint. maxX is declared const, so NbColumnMax has to be a compile-time constant, not a static readonly field. That needs a look. If it isn't const, I would drop const from maxX instead of changing the settings class.

I'm deliberately leaving some things alone. tempSettingIndex is an 18-entry table of per-meter base offsets, indexed with small offsets like typeIndex, onIndex and center0Index. Naming those belongs with the per-meter block layout, not with the top-level settings, and mixing that in would widen the change. The same goes for the 18 array sizes and the int[6] rows in the pts table. They follow from six columns by three rows, but rewriting them as products of the constants is a separate cleanup. The per-meter writes through tempSettingIndex[posTab] + 1 also stay integer-indexed. The doubled CurrentLayout write inside the lock stays as it is; I'm only renaming its index.

For testing, the key check is a round trip. Serialize a module with a non-default column count, row count, layout, sampling window and fundamental frequency, then deserialize it into a fresh module. Every value should come back in the same setting slot, and every meter should land in the same grid cell. A small assertion that the enum members and grid limits equal 1, 3, 4, 5, 6 and 3 would also catch any future reordering that these named references would otherwise quietly follow.